The QnX biz-service code no longer matches the shared enums it depends on. In this file, the profile lookups in the tooltip-hint builder and the double-click handler still use the old short member name for the profile property type. The code needs to build against the current enum names again, and the tooltip and double-click behaviour should stay exactly as it is.

In two places this class fetches the unit's profile by calling `SCObject.GetPropertyInfo(PropertyType.Profile)` and casting the result to `SCPropertyProfile`. One is the method that appends to `base.GetToolTipHint()` to build the tooltip description. The other is the double-click path that starts with `ActionType.DoNONE`. The `PropertyType` enum now names that member `EPROPERTYPROFILE`. Sibling QnX services are being moved to the same naming: `EPROPERTYCONNECTIONPOINT`, `ECC_LINK`, `ENETWORKBASE`. The reason for the uppercase E-prefixed style is unclear, but it is what the shared enums now use.

The fix is a rename of the member reference and nothing more. Both call sites keep their `as SCPropertyProfile` cast and their null checks, so a unit with no profile still skips the profile-specific hint text and the double-click handling. I am not adding an alias for the old name, because the other files move to the new names directly. I still need to look at whether other `PropertyType.Profile` uses remain elsewhere in the project. A compile across the project should confirm the rename. A quick check on a profiled unit should show the tooltip and double-click behaving as before.